Some local variables in the figure and field code have PascalCase or unclear names, such as Row and Col in BigTriangle.GetUpperLeftCenter. They read like properties or fields and hide what they mean. Rename them to clear camelCase names without changing any behaviour.

In BigTriangle.GetUpperLeftCenter the out parameters filled by _shape.UpperLeftCell are declared as Row and Col. These are locals, but the capitals make them look like members of the class, which is misleading next to Direction and Cell.Width. I rename them to row and col and update their one use in the returned offset, where the column term is (col - 1) * (Cell.Width / 2f) and the row term is (0.5f - row) * Cell.Height. The arithmetic and the orientCoeff logic stay exactly as they are.

The same cleanup goes across related classes. In Figure, vague names become nextDirection, stackScale and shapeCell. In Cell and Field, names like quad, k and _color become sector, cellIndex and color. Nothing public changes apart from the Fill parameter name, which probably matters only to callers that pass it by name, and that is worth a check. No new test is needed. The existing behaviour, the positions that GetUpperLeftCenter returns, should simply stay the same.